Two private solver routines in this class, CIDT and WPDT, are hard to read. Their local variables have meaningless names such as num and num2, and the solver's result is fetched through a redundant cast to FRN. Anyone reviewing the root-finding logic has to decode what each variable holds. The goal is clearer names and a cleaner result call, with exactly the same behaviour: the same starting guess, bounds, tolerances and NaN handling.

CIDT and WPDT follow the same pattern. Each computes a starting guess of 0.5 * KIDT; CIDT also flips its sign when P is false. Each then builds an IRN solver over the symmetric interval ±XBP.FT with tolerances 1E-09 and 1E-08, seeds it with QD, and reads the answer through ((FRN)solver).FU(). Both return that value if it is not NaN and NaN otherwise. The starting guess lives in a variable called num. In CIDT the result is num2, while WPDT already calls it result, so the two siblings are inconsistent.

I'll rename num to startingGuess in both methods and num2 to result in CIDT, so the two read alike. The cast to FRN looks unnecessary, because the call site implies that IRN derives from FRN or otherwise exposes FU. That still needs a check: if FU is an explicit interface implementation, or is hidden by a different FU on IRN, dropping the cast would fail to compile or change which method runs. I'll confirm before calling solver.FU() directly. I'm leaving the NaN check as it is. It is redundant, but the existing comment explains that, and restructuring it is beyond this cleanup.

Nothing else should need to change, since the variables are local. The important edge is CIDT's sign flip for P false. It must still apply to the renamed variable before it reaches QD. A test should call both methods with representative KIDT, SADT, HIDT and XBP values and both values of P, and confirm that the results, including NaN when no root lies within ±XBP.FT, match the current output.